Two private helper methods in the motion detail form have misspelled names. "Serach" should read "Search", and "Ser" should read "Set". A reader who searches for the words they expect cannot find these methods, and the names misdescribe what the methods do. Please fix the spelling of both names and of every call site. The form's behaviour must not change.

The form has two private helpers with typos in their names. SerachCheckSelAx scans 16 entries for a checked axis among the visible rows. It returns a bool, and that value sets the Enabled state of the jog buttons bt_ccw and bt_cw. A second handler also stores the same result in a local tf before it checks fm1.Connect. SerBackColor4Column paints the status cells, from column 11 to the last column, of one row of DataGridView1. The cell-selection handler calls it twice: once to paint the newly selected row Lavender, and once to restore the previous pRow to White. "Ser" is a misspelling of "Set", which is what the method does.

I rename the methods to SearchCheckSelAx and SetBackColor4Column and update every call site I know of. That is two calls for the first method and two for the second. Both methods are private, so other classes probably do not depend on them. Even so, I still need to search the project for the old spellings, including designer or partial-class files, before I consider the rename complete. The method bodies, the loop bounds and the colour values all stay exactly as they are. There is no behaviour to test beyond a successful build and a quick check that the jog buttons and row highlighting still work.